The logger test always creates the log's directory by hand before it runs. So nothing checks that a logger pointed at a missing directory creates it and can still write its first line. The test should cover that case too, so it is caught if it breaks.

Today the test makes a fresh temp folder with Directory.CreateDirectory and seeds the file with File.WriteAllText("older run"). Only then does it build a Logger and assert that the file no longer exists. Because of that setup, the Logger never meets a missing directory, and its own directory handling is never exercised. I want the setup itself to depend on that behaviour. So I drop the manual directory and file creation and let a first Logger write "older run" to a path whose parent folder does not exist yet. If the directory is not created, that await fails right away. The second Logger then has to start over, which keeps the existing Assert.False(File.Exists(path)) meaningful.

I fold this into the existing test rather than adding a new one, because its setup already builds a nested Guid folder. I rename it to LoggerCreatesItsDirectoryStartsAFreshFileAndAppendsOneDatedLinePerMessage and add a short comment. Since the test now relies on Logger creating the directory, I still need to confirm that Logger.WriteToLogAsync or its constructor really does this. The seed line also goes through the logger now, so it is probably dated too. That doesn't matter, because the file is expected to be gone before the later assertions.